The ATM and Forgot PIN buttons open password login with their roles swapped. Forgot PIN currently logs the user in as Employee and sends them straight home, so they never get a chance to reset the PIN they forgot. Forgot PIN should lead to a PIN reset, and the ATM button should go straight home after login.

In the click handler, the atmPageButton case puts UserRoles.Main into the bundle under "userRole", and forgotPinPageButton puts UserRoles.Employee. Both cases then call GoToMainLogin. The comments say Main locks in the stored username, and Employee sends the user straight home after login. That means Forgot PIN currently skips any reset step, which defeats the purpose of the button. The fix is to swap the two role values and update the comments so they describe the new flow. I am not touching GoToMainLogin or the login screen, because the roles already seem to mean the right things and only the assignment is wrong.

I still need to check that the login screen actually offers a PIN reset after a Main login. The comment does not say it does, so I should confirm it rather than assume. I should also check that any other code that reads "userRole" agrees with this meaning. A test should pin down that tapping Forgot PIN passes Main, and that tapping ATM passes Employee, into the bundle.